In the O2O shipment-confirmation processing, several local variables have names that do not match what they hold. The nodes that read the express company ID and tracking code from the incoming XML are named as if they were coupons. The string that holds the operation-log SQL has an opaque name, and so does the boxed login object passed to the serial-number save. This makes the shipping flow hard to read and easy to misunderstand when debugging. Give these locals descriptive names without changing behaviour, and do the same for the equally vague existence-check result in the requirement-class import.

The method that handles the o2o_ship XML selects two header nodes, cExpressCoID and cExpressCode, and stores them in locals called couponid and couponcode. Nothing about them relates to coupons. They feed sExpressCoID, parsed through long.Parse, and sExpressCode. Anyone reading the null and empty checks has to trace back to the XPath to see that these are the express company and the tracking number. I want the node variables to say that directly, so I am renaming them expressCoIDNode and expressCodeNode. The "Node" suffix keeps them apart from the sExpressCoID and sExpressCode strings they fill.

Further down, the ship-confirm path declares a string vobj. It is assigned the "exec EB_PROC_Operationlog ..." command, which logs the O2O发货确认 operation, and is then passed to conn.Execute. The name suggests an object rather than SQL text. It is declared once next to obj1 and reused in three places: the branch taken when the trade is already marked isupload = 1, and two later branches that also update eb_trade to ShipConfirm before logging. I am calling it logSql. I have to rename every use, because a missed one will not compile. The compiler catches stragglers, but I will still search the method so no reference is left inconsistent.

In the serial-number handling, login is copied into an object local named ocree so it can be passed by ref to checkSN.SaveSNForSaleEAI. The name is unclear. loginObject states what it is and why it exists: it is the login boxed as object for a ref parameter. Behaviour is unchanged. Whatever the callee does to the ref argument lands in that local, exactly as before.

In the requirement-class code, the ExecuteScalar result of the AA_RequirementClass check is called obj2. That code returns early when a matching, non-stopped class already exists, so existingClass reads better in that condition. That file changes together with this one in the same rename-only spirit.

There is an obvious temptation, since the update-eb_trade-then-log sequence repeats almost word for word in three branches. I could pull it into a helper, or rework how the log command is built. I am deliberately not doing that here. This change is meant to carry zero behavioural risk, and restructuring those branches, including their shared builder and the _docXml resets, deserves its own review. Renames alone keep the intent clear and the review trivial.

For verification, the project has to build cleanly, which proves every reference was updated. Beyond that, no observable output should differ. A ship-confirm run with both express fields present should still populate sExpressCoID and sExpressCode. A run with them absent or empty should leave both as empty strings. The operation log entry should still be written once per confirmation in each branch. The serial-number save should behave as before. A test around the express parsing would pin the empty and missing node cases. I would also like a test that the logging branch still executes. Both would protect the renamed spots against later edits.